In the state dump, the size line reports the chosen size under the key "name". That is ambiguous next to other entries that also carry names. The key should say what the value is, so that scripted tests and readers can look up the chosen size as "size" on the size line.

The state dump builds one text line per subsystem. The size line currently writes Powers.SizeNames[Powers.SizeIndex] under the key "name=", followed by the override and the error. The new power tests read the chosen size with Play.Get(..., "size"), so the key has to be "size". They probably also need a key that cannot be confused with other "name"-style fields, such as the "Name" entry that the lobby tests read. I'm only renaming the key. The override text (Lobby.HeightOverride() under Fusion, otherwise "none") and the error field stay as they are.

Play.Get presumably finds a value by its key. The other tests' splitting now adds a trailing newline to each part, which probably helps match keys at the end of a line. Other keys named "size" or "name" elsewhere in the dump still need checking so lookups stay unique. Tests should confirm the values: Normal/none without Fusion, and Giant 4.4, Tiny 0.616, and Tiny 0.7 after an avatar change in a lobby.